The contracts mod no longer lines up with the game's current resource type names. The reward icon on a contract card and the bread lookup used for delivery orders both ask for resource types by names the game no longer uses. The order catalog in the card UI file has the same problem. Cards should again show the gold icon for coin rewards and the evolution icon for relic rewards. Bread orders should resolve to the game's food resource. Until this is fixed the mod cannot build or run against the current game.

Today the card builder picks the reward icon with a single check. When terms.Coins > 0 it asks RaceManager.Instance.GetResourceIcon for ResourceType.coins, and otherwise it asks for ResourceType.relic. The caption beside it uses the same Coins > 0 test to choose between terms.Reward and "Choose 1 of 3 relics". Separately, Kingdom.Bread fetches its data through ResourceType.BigBread. The resource enum now exposes these as Gold, Evolution and Food. So I map coins to Gold, relic to Evolution, and BigBread to Food. I keep the Coins > 0 condition exactly as it is, so which cards get which icon does not change.

The harder part is OrderTerms, which sits at the bottom of this UI file. Its Catalog builds every entry with lowercase slots like ResourceType.bread, wood, stone, boards, grain, fish and water. Those slots probably need the same kind of remapping. I would rather not bury resource-mapping decisions inside a file about drawing cards. So I take the whole class out of this file and give it a home of its own, where the slot names can be updated alongside the other resource changes. I could patch the entries in place, but that keeps data and UI tangled together, and this is exactly the kind of table that will need touching again.

The class has to keep the same surface wherever it lands. Kingdom.Material calls OrderTerms.Get(kind).Slot, and the card code reads terms.Coins, terms.Reward and terms.Difficulty. Get indexes Catalog by the enum's integer value. Each entry must therefore stay at its Kind's position, and a kind past the last entry throws; moving the class must not reorder the table. The Reward and Difficulty wording should carry over unchanged. Reward gives "1 coin", "N coins", or the relic text when Coins is zero. Difficulty gives "Easy" at 3 or less, "Standard" at 4, and "Hard" above that. I still need to check the rest of the project for any other references to the old lowercase names.

A test should pin down a few things. A card with positive coins requests the Gold icon, and one with zero coins requests the Evolution icon. Kingdom.Bread resolves through Food. For every OrderKind, OrderTerms.Get returns an entry whose Kind matches, so the catalog ordering survives the move.